The order status enum uses shouting, print-centric member names (NOT_PRINTED, BILL_PRINTED) that clash with the naming style of the rest of the codebase and tie the status to printing. Rename them to conventional names and keep the order-processing service's behaviour unchanged.

The service iterates orders and filters them by status. Mobile orders from the configured origin that are still unprinted are kept when their type matches the auto order name. Otherwise only orders that are unprinted or bill-printed pass the filter. Later, a step reloads the order and cancels the bill if one has been printed. All of these checks refer to OrderStatus.NOT_PRINTED and OrderStatus.BILL_PRINTED. Once the enum members are renamed, these references break, so they have to follow.

I map NOT_PRINTED to New and BILL_PRINTED to Bill one-for-one, with no change to the logic. The comment about orders "still unprinted" still fits. The enum definition and any other places that use it, such as persistence mappings, serializers and other services, need the same rename. I also need to check whether status values are stored or sent as strings, because the name change could break them there. Tests should confirm that the filtering and the CancelBill call behave exactly as they did before the rename.